The demo script never shows a player-built portal on the map. Today the demo has no way to show that a portal near the start is pinned under its tag, or that the pin's name follows when the portal is retagged. Both behaviours should appear in the demo run, because portal pins named by tag are something users will look for.

The script walks to the chest, empties it, waits, and then opens the large minimap. No portal is involved. The scene setup now spawns a wooden portal at the new Demo.Portal position. It carries creator 1 and the tag "Meadows", so the script can rely on that portal being there. I want the output to print the portal's pin name, then retag the portal to "Home" through TeleportWorld.SetText, wait one tick, and print the pin name again.

To find the pin, I search Minimap.instance.Pins for one within 1 unit on XZ of Demo.Portal. Matching by position rather than by name keeps the check honest, since the name is the thing under test. If no pin is found, the script prints "(none)" instead of throwing. That way a missing pin shows up plainly in the output.

The Demo.Wait(1) is there because the rename probably lands on the next update. Whether one wait is enough still needs checking against how the plug-in refreshes pins.

The check should pin down two things: the name reads "Meadows" first and "Home" after the retag, and there is still one pin rather than a second one.